In the authentications module, the device filter has only a bare collection of selected devices. The view has no list of every possible choice to offer as checkboxes: the "no device" option, all authentication devices and all terminals, sorted by name. The filter cannot be edited without that list.

Today the constructor fills SelectedDevices with authentdeviceorterminal wrappers built from the stored selection of authentication devices and terminals. Nothing exposes the full set of candidates. A checkbox list in the view therefore has nothing to bind to that pairs each option with its checked state.

I'll add a read-only Devices property of type ItemsAndChecked<authentdeviceorterminal>. It is built in the same block right after SelectedDevices is populated, so it can take that collection as its checked set. The candidates are authentdeviceorterminal.NoDevice first, then DBX.authentdevices ordered by name, then DBX.terminals ordered by name. Each query is materialised with ToList before wrapping, so the projection runs in memory rather than in the query. Keeping the checked state in SelectedDevices, and not in a new list, keeps it as the single source the existing filter logic watches.

The check box marks only work if the wrappers in SelectedDevices match the fresh wrappers in the candidate list. Whether authentdeviceorterminal compares by value still needs a look. A test should confirm that NoDevice comes first and both groups are sorted by name, and that toggling a checkbox changes SelectedDevices and refreshes the filter when OnlySelectedDevices is on.